The Robot code is full of casts that add nothing. The results of GameObject.Instantiate and AddComponent<T>() are cast to the type they already have, with "as GameObject", "as MeshCollider", "as Rigidbody" or "as RobotDebris". A literal null is also cast to ExplosionProps. This clutters the code and trips analyzer and IDE warnings. Please clean these up across the Robot partial class files so the code reads plainly and compiles to the same behavior.

In InitThrustersAndLights, the thruster_prefab clone is taken from GameObject.Instantiate and then run through "as GameObject". In the debris setup, AddComponent<MeshCollider>() and AddComponent<Rigidbody>() are each followed by an "as" to their own type. AssignDebrisProps does the same with AddComponent<RobotDebris>(). The generic AddComponent<T> already returns T. The Instantiate overload that takes a GameObject-typed argument returns that same type, so these casts are no-ops. The thruster one only holds if thruster_prefab is declared as a GameObject, which I should confirm, since with a plain Object field the cast would be needed. The same pattern appears in the blade spark effect code, where Instantiate(m_spark_effect_prefab) uses a parenthesized cast. That one needs the same check on m_spark_effect_prefab's declared type.

The (ExplosionProps)null argument to CreateExplosionEffectFromResources is different. A cast on null can exist to choose between overloads. Before I drop it, I need to check that no other overload with a reference type in that position could also accept null, or the call becomes ambiguous or binds to another overload. I am keeping this to a pure cleanup with no logic touched. The test is that the project still builds without ambiguity errors and that thrusters, debris colliders, rigidbodies and spark effects are created just as before.